The button wrapper's property getters for fore color, back color, picture, user level, actions, action and link each read a value from the native host into a local variable and then return that variable on the next line. The temporary adds nothing and makes these small accessors noisier than they need to be. This is part of a wider tidy-up of the control wrappers. I want these getters to return the host's answer directly. Every getter must keep its current message, button name, fallback value and length limit, so that callers see exactly the same values as before.

Right now each of these button property getters calls one of the host helpers with a get message and the button name. The helpers are Msg_GetNamedColor, Msg_GetNamedString and Msg_GetNamedInt32. Each getter stores the result in a local named after the property, such as ForeClr, BackClr, Picture, UserLevel, Actions, Action or Link, and then returns that local. Nothing else touches the local in between. There is no check, no conversion and no logging. So the local is pure ceremony.

Nothing here is broken. The need is readability and consistency. Other wrappers in the same clean-up get similar treatment: redundant casts are dropped, and misleading local names are renamed. These accessors should read as the one-liners they really are.

The obvious way is to return the helper call directly and leave everything else alone. I thought about going further and turning these into expression-bodied members, or folding get and set onto single lines. That is more churn than needed. It also depends on the language version the project targets, which I would still have to confirm. The setters are already one-line calls to the matching put helpers, so they stay as they are.

The arguments are the part I must keep exact. The two color getters keep Color.FromArgb(0) as the fallback. The existing comment explains it: it is a fully transparent black used when the native window gives no answer. The picture and link getters keep the 64-character limit. The actions and action getters keep 2048. The user-level getter keeps 0 as its default. I keep the message constants as they are: OCFBM_GETBUTTONFORECOLOR, OCFBM_GETBUTTONBACKCOLOR, OCFBM_GETBUTTONPICTURE, OCFBM_GETBUTTONUSERLEVEL, OCFBM_GETBUTTONACTIONS, OCFBM_GETBUTTONACTION and OCFBM_GETBUTTONLINK. The comments above the fore color and picture getters explain the fallback and the length limits. They still describe the code correctly and stay in place.

There are no new edge cases. The expression is evaluated the same way, and the return type matches the property type in every case. A null string from the host is still passed through unchanged. Other getters in this class that already return directly need no change. Any getter that does real work between the read and the return should be left alone, and I will check the rest of the file for those before I finish.

No existing test should need to change, because the behaviour is identical. If tests exist around this wrapper, they should pin down a few things. Each getter must send the right get message with the button's name. The color getters must return the transparent-black fallback when the host does not answer. The string getters must ask for 64 or 2048 characters as they do now. Each setter must still round-trip through its put message. A build and a run of the existing suite should be enough to confirm the change.